Across the Zalrafen code, integer and float literals carry casts they don't need, like (int) (1), (int)0 and (float)100.0f. This happens in constructor arguments, comparisons and attribute arguments. The casts are noise that makes the code harder to read. Strip them without changing any behaviour or values.

In this constructor, _TesselationX and _TesselationY are built as VInt32 with the argument (int) (1). The literal 1 is already an int, so the cast does nothing. The neighbouring _Texture line is different: it casts the enum value TextureMode.Flat to int. That cast is required for VInt32, so I keep it and drop only the redundant literal casts. The same pattern shows up elsewhere and gets the same cleanup: _System and _FovAxis in the projection classes, the currentField comparisons in the video code, and DefaultValue and MinMax arguments written as (int)(255) or (float)100.0f.

For attribute arguments I have to check that overload resolution still picks the same constructor. 100.0f and 0.0f stay float literals, and 255, 0 and 1 stay int literals, so DefaultValue and MinMax should bind exactly as before. Nothing should change at runtime. A test only needs to confirm that default tesselation is still 1 on both axes and that the reported attribute default values keep the same types and values.